If a timer tick fires while a milestone alert is still open, the alert can be shown again and the goal counted twice. A tick during an open alert should wait for the next one. The UI test helpers also need to check alert titles and to act while an alert is open, so that this case can be tested.

The test helper module answers modal dialogs from a timer. On F_langue it clicks OK. On F_alerte it records L_msg.Text in Alertes and clicks Fermer. It does nothing else. A test therefore cannot act while an alert is up, and it cannot see the alert's title. Main's tick handler gets a guard that exits when F_alerte is visible, because the goal flag is only written once the alert closes. A second tick arriving inside the modal loop would otherwise re-run testObjEtapes and open the alert again. To test that, the harness must fire a tick during the alert. I am adding an optional PendantAlerte action that the dialog answerer runs before it closes the alert. I am also adding a Titres list that collects f.Text, so tests can check the first name in the title.

Both new pieces are reset at session start, next to Alertes and LangueFermee, so nothing leaks from one test to the next. A test's action should clear PendantAlerte itself so it runs only once. The new test should show that a nested tick raises no error. It should also show there is a single "1 heure sans fumer !" alert, and that et_1 and nb_et are both "1". The existing objectives test can also check that the titles are all "Bravo Paul !".